In SetGameGui, the local variable holding gui.GameGui is named just "g". That makes the long window list hard to scan next to the gui.* entries. It should get a descriptive name, with behaviour unchanged: the same windows are passed to InPanel in the same order.

SetGameGui takes gui.GameGui into a one-letter local, g. It then builds a UserInterfaceHelper array. The first four entries are WindowStartTa, WindowStartFr, WindowStartLia and WindowStartVp, taken from that local. The rest come straight from gui: Pause, Controls, Mechanic, Store, StoreStars, StoreCoins, StoreFreeOffers, Tutorial and Flashback. Each entry goes to InPanel. With "g" beside "gui", it is easy to misread which object a window belongs to. I rename the local to gameGui so it matches the property it comes from.

I keep the local rather than inlining gui.GameGui four times, which would make an already long line longer. This is a pure rename. The array contents, their order and the InPanel loop stay the same, so the change carries no edge cases and needs no new test. Any existing check that these windows end up in panels should pass unchanged. Other naming cleanups elsewhere are separate and do not affect this method.